The player switch window uses vague variable names that make its logic hard to follow. The field holding the currently displayed player model is called `obj`, and locals named `lists` and `list` give no hint of what they hold: all player configs in one place, players the user doesn't own yet in another. Anyone reading the model hand-off during a swipe, the close handling or the level-up effect has to trace back what `obj` means. Please rename these so the code explains itself. Behavior must stay exactly the same: same models, same animations, same random player change.

The window keeps one private GameObject field, `obj`, for the player model currently on screen. The load callback in the player-loading routine is the only place that sets it to a new model. If it is null, the callback hides all players, takes the freshly loaded model, activates it and plays it in. Otherwise it gives the outgoing model's CityPlayer a reference to the incoming one as `nextCityPlayer`. It plays `PlayOut` or `PlayOut2` depending on `left`, and only then points the field at the new model. `Close` clears the field, and `ShowLevelupEffect` returns early when it is null and otherwise parents the effect under its transform. So the field really is "the current player model", and the name should say that. I'll call it `playerModel`.

Two locals have the same problem. In the setup code, `lists` is the result of `ConfigPlayerDataMgr.PlayerLists`, and its ids are copied into the `playerLists` field. With both names present it is easy to mix up the config list and the id list, so I'll name the local `playerConfigs`. In `ChangePlayer`, `list` holds what `ConfigPlayerDataMgr.GetNotOwnPlayers()` returns. Both random-switch branches pick an element from it: the success branch, gated on a dungeon star check and a chance roll, and the failure branch, gated on its own chance roll. Calling it `notOwnedPlayers` makes it obvious the random switch only ever lands on a player the user doesn't have.

This is a pure rename, so I keep the structure as it is. I could also pull the repeated `GetComponent<CityPlayer>()` calls into a local, or merge the two identical assignments in `ChangePlayer`. Either would mix behavior-neutral restructuring into a naming change and make it harder to verify. I'll leave those for later. The explanatory comment in the else branch mentions the field by name, so I'll update it to say `playerModel` and keep it accurate.

`obj` is private, and `lists` and `list` are method locals, so nothing outside this class can reference them. I still need to check every use inside the class: the load callback, `Close`, `ShowLevelupEffect`, and anywhere else the field might be read. A missed reference simply won't compile, which is a useful safety net, but that only holds because the old name stops existing. I also want to make sure `playerModel` doesn't collide with a member of the `SingletonWindow<SwitchWindow>` base class. If it shadowed an inherited member, it could quietly change which object gets cleared or parented, and the compiler would only warn about it.

The ordering in the else branch matters. The outgoing model has to be read, handed its successor and told to play out before the field is reassigned to `go`. The rename has to keep that order exactly. If the field were reassigned first, the new model would get a reference to itself and would play out.

Since behavior shouldn't change, a test should pin the observable sequence. On first load, with no current model, the loaded model is activated and plays in. On a later load, the previous model's `nextCityPlayer` is the new model, the play-out variant follows `left`, and the field then refers to the new model. After `Close`, the level-up effect does nothing. While a model is shown, the effect ends up parented under it at local position zero. For `ChangePlayer`, any switched-to id should come from `GetNotOwnPlayers()`, exactly as before.